When importing an external file over the ROM, the address prompt accepts anything typed. A non-hex address should not slip through. Instead, the user should get an input error and be asked again, with what they typed still in the box. Cancel should still abort the import cleanly.

The import handler asks for the address once with UtilClass.ShowInputDialog, seeded from PrevImport.ImportAddress. If the result is OK, it goes straight on to parse ADDR as hex, adding UtilClass.HexPrefix when it is missing. Nothing checks the text before that point, so a typo probably gets handled somewhere deep in the import path rather than at the prompt. The dialog forms elsewhere in the project are moving to the same rule: they report an "入力エラー" and stay open until the input is valid, setting DialogResult to OK only on success instead of cancelling in FormClosing. This prompt should behave the same way.

I'll loop on the dialog. While it returns OK and UtilClass.TryParseInt fails on the prefixed text, I show ErrorMessageBox and ask again. Because ADDR is passed by ref, the bad entry reappears for the user to fix. The prefix must not be doubled when the user already typed it. Cancel leaves the loop, and the existing `if` then skips the import. A test should cover an invalid entry followed by a valid one, and an invalid entry followed by Cancel.